The entity summary can show the wrong entity. If a slow query for one entity, such as a contact whose photo cannot be read and who waits on a message box, finishes after a newer request for another entity, the older result overwrites what the user asked for last. A refresh also leaves some of the old panels undisposed. A project whose type is no longer among the loaded ones should show its summary without a type line. The page should always reflect the latest request and release everything it replaces.

Today every show request creates a new QueryWorker and wires QueryWorkerCompleted and QueryWorkerException to it. The comment says outright that an earlier worker still running is not cancelled. Its handlers also stay attached, so whichever worker finishes last fills the page. Bob Stone shows the problem well. His photo cannot be read, so his query blocks on a "Contact photo" message box. If I show Ann Lee meanwhile and then close that box, Bob's result arrives late and replaces Ann's.

I don't want to build cancellation into QueryWorker. What matters is that a stale result is ignored. So in the request path, right after _multiEntity is stored and before the empty-selection early return, I unhook both handlers from the current _qw and null it. Doing it before that return matters, because an empty selection should also stop a pending worker from repainting the page. The detached worker still runs to completion. Its result is simply dropped.

While I'm in this code, the block-clearing loop disposes each child while enumerating m_pnlBlocks.Controls. Disposing a child removes it from that collection, so the enumeration probably skips elements and some panels are never disposed. Iterating over a copied list fixes that. The refresh test only checked Panels[0], which is why it never caught the leak. It should capture the whole set and assert that every panel is disposed.

The grid page has the same late-load issue and gets a matching test. The message-box wait is now needed by several tests, so I'm pulling it into a TestSupport.PhotoBox helper. I also need a Pump helper that runs Application.DoEvents for a while, so a late completion has a chance to be marshalled before the assertion. Without that pumping, a passing test would prove nothing.

The tests should pin down the following:
- Show Bob, wait for the photo box, show Ann, close the box, pump, and assert the caption is still "Dr. Ann Lee CTO".
- The existing Bob error-handling test keeps working through the new helper.
- For the type case, I rebuild the "Website relaunch" ProjectItem with a fresh Guid as its type and show it. I expect the first block to run owner, created, ticket id, with no type line in between.

The code that drops the type line for an unknown type still needs a look, to confirm that is where the behaviour lives.